Confirming a message popup whose confirm action opens the pack slot unlock popup leaves the player with a broken screen. The overlay, and probably the slot popup with it, vanishes a moment later. The newly opened popup should stay on screen behind its overlay.

When the message popup's confirm runs, it probably closes itself, and that close starts the delayed overlay hide kept in delayHideOverlay. The confirm callback here is slots.RequestUnlock(slots.Slot1), which opens PackSlotPopup through ShowOverlay in the same frame. ShowOverlay does not touch the pending hide, so the old coroutine still fires afterwards and hides the overlay that now belongs to the slot popup. My fix is to have ShowOverlay stop and clear delayHideOverlay before it takes over the overlay. Guarding inside the hide coroutine would need extra ownership state. Patching individual popup callers would miss other chains of the same kind.

The test pins down the real sequence. It waits until the slot's AmountText is filled, then shows a message popup whose confirm requests the unlock, and calls OnConfirmPressed. It runs two frames of 0.1 s each, so a delayed hide would have had time to fire. It then asserts that both the overlay and PackSlotPopup are still active.